In the merge audit, the second fixture document is held in a local named `second2`. The name looks like a numbered collision suffix and says nothing about what it holds. It should get a descriptive name so the check that output follows document order is easy to read. Behaviour must not change.

The audit step reopens the saved merge output and loads the first fixture into `expected`. It loads the second fixture into `second2`, then compares the size of output page 0 with the first input's page 0, and output page 3 with the second input's page 0. The name `second2` reads like an automatic suffix added to avoid clashing with the `second` path variable. It hides the fact that this is the loaded PdfDocument for that path. I'll call it `secondDocument`. That keeps it clearly apart from the `second` path string and pairs naturally with its role. I considered renaming `expected` too, but it is used only once, so I'm leaving it alone to keep this edit small.

The local is used in just two places, the load and the `GetPage(0)` call inside the using block. Both need to be updated together. Nothing else depends on the name, so the check's logic and its message stay exactly as they are. Similar numbered names elsewhere in the project, such as `normal1`, `text2`, `stream2`, `width2` and `array2`, are getting the same treatment. No new test is needed. The existing "output follows document order" check should keep passing unchanged.